The ragdoll service is the one service our test scenes still build by hand in code, instead of getting it the way the game will: as an asset loaded from Resources. I want the ragdoll service to come from Resources like the other asset-backed services, so the test harness exercises the real loading path.

Each test must still start clean. Anything loaded while one test ran must not carry over into the next. Test runners should also sit on the Player layer like the game's runner, and tests need an easy way to put box colliders on segments.

Right now the scene setup creates a `RagdollCreationService` with `ScriptableObject.CreateInstance` and fills its "ragdoll" field through `Set`. It then pushes that instance into the `ServiceLocator` with `TrySet`. Once the service is a Resources asset served through a `ResourceServiceFactory`, that hand-built instance gets in the way. It would bypass the factory, so the test would never load the service the way the game does. I'll drop it and only create the "Ragdoll" prefab. Probably the ragdoll asset and prefab reach Resources through what the harness ships, but I still need to check how `Prefab` and the asset path fit together.

That brings up the cache. `Dispose` currently removes only the keys listed in the static `shipped` list from `Loaded`. A service asset loaded during a test is not in that list, so it would stay cached. Worse, it would still point at the previous test's ragdoll prefab. The narrow fix is to record loaded keys as well, but that is extra bookkeeping for no gain, because every test ships what it needs again. So `Dispose` will simply clear all of `Loaded`, and `Ship` no longer needs the list at all. The cost is that assets loaded from the project's real Resources are loaded again for each test, which is fine.

I'm also setting the runner prefab to the "Player" layer so its collisions match the game's layer setup. `NameToLayer` returns -1 for an unknown name, and assigning that fails, so the project must define that layer. Separately, I'll add a small helper that puts a box collider on a segment at a given position and size, optionally as a trigger, the way the level editor places floors, obstacles and triggers. Tests should pin down three things. The ragdoll service is resolved through the locator from Resources. A second test gets a fresh service that refers to its own prefab rather than a stale one. The runner sits on the Player layer.